The battle flow tests stop once the result pretask has run, so most of what a player sees after a battle is never checked. Nobody taps through the result page's pentagram, exp and drop steps, and nothing confirms that only picked-up drops are won. The exp boost chosen on the party page is not checked either. A joint run's distance after the party falls is never counted, and winning every open difficulty of a daily quest is never shown to bring its clear reward. I want these flows covered end to end, including the page the result returns to.

Today this test class has its own static ShowResult. It switches additively to "battle_scene_pages/quest_result_page" with a BattleEndPreTask and waits until the switch is done. PartnerAndPartyChoiceFetchBattleData calls it, checks the BattleEffectModel's scoreRank, then sends the same result again to see it refused. Before that second send it deletes OnErrorModel by hand, so an error kept earlier is not read as the refusal. After that the test compares the user's exp with before.exp + playerGainExp. No result page controller is ever woken, and the only battle type that reaches a result is a normal quest.

The daily test needs the same result switch, and so will the joint check. So the helper moves into the shared TestGame class, and it clears OnErrorModel itself before every switch. That removes the hand-written delete and the chance that a stale error is taken for the refusal. Driving the steps needs prefab-like controllers. SocialTests already has Controller and Fill helpers that fill editor-visible fields with child objects, so I move those into TestGame too and use them for the QuestResultPentagramController, QuestResultPlayerExpController and QuestResultDropItemController steps. A Step helper builds each one and a ResultPage helper taps through them. Each still needs a few fields the filler cannot guess: a TweenScale for panelTween, and five labels, sliders and level-up objects for the pentagram. The drop row's DropItemBaseController and its ItemIconController get filled as well. I prefer this to real prefabs, which the placeholder bundles probably do not hold.

For the normal win, I give the result one GetItemModel whose dropItemMstId is the first enemy's first drop in the first wave. Then I can assert that only that drop shows, as "宝箱 × 1". The pentagram label has to contain the gained attribute exp. The leader attribute's level label, indexed by leaderUnitAttribute - 1, has to match the effect's level. The boost is half again: playerGainExpBoost equals playerGainExp / 2, every unit's unitGainExpBoost equals unitGainExp / 2, and the exp page's BoostBonusLabel reads "+" followed by the boost. The user's stored exp then has to include the boost, so that assertion changes. Leaving the page should set the conversation state to After, for the story's next lines. The boost probably depends on UseBoostItemList being set in the selection, so BattleTests' selection now sets it to empty as well.

For the joint run, I read the quest's userDistance from "/joint/get_joint_quest" first. Then I send a result with jointDistance 120 and no win, as the lose handler keeps it. The effect should carry a distance of 120. I delete the cached JointQuestDataModel[] so the page the result returns to has to fetch it again, and that fetch should show userDistance grown by 120.

The daily test starts from the event quest top and takes the first DayQuestDataModel and its difficulties not yet cleared. It must assert that some are open, or the loop proves nothing. A shared StartBattle lends stamina and a gate key around BattlePreTask and then puts them back, so the user's totals stay as they were. Each open difficulty is fought and won. Only the last win should give RewardKind.Quest and the quest's clearCompReward item id. Earlier wins should give None and no reward, so I compare ids with null treated as 0. After the result page returns, with the cached daily models deleted, every difficulty must read STATUS_CLEARED.

The server side and the result pretask probably need matching work for the boost, distance and clear reward. I still have to look at those, and at how ResultPage knows the page has left for its return page.